Some local names in the Mql4 code generation engine are misleading. In the parameter-restoring loop, a value read back from saved parameters is called `saveDefaultValue` even though it is a saved value and not a default. Rename it so readers aren't misled, with no change in behaviour.

In the loop over `dtoFunc.Parameters`, the code looks up a saved parameter with the same `Name` and takes its `Value`. If that is not blank, the code assigns it to `p.Value`. Otherwise it falls back to matching on `DisplayOrder`. The local holding the result is called `saveDefaultValue`. That suggests a default, and dtoVariable also has a separate `DefaultValue` property, so the name invites confusion with it. Calling it `savedValue` says what it actually holds. I'm only renaming and leaving the lookup, the blank check and the fallback exactly as they are.

This is part of a wider cleanup of the engine. Other files in it rename similar locals (for example `var`, `ints`, `funcDAL`) and inline temporaries that are returned immediately, so this fits that pattern. The variable is local to the loop body, so nothing else has to change. No new test is needed, though existing tests of restoring parameters by name and by display order should still pass unchanged.